The liquid mesh builder in Chunk checks the blocks around each liquid cell and keeps the results in flags named bottomPlatform, upPlatform, leftPlatform and similar. Each of these is true when the neighbour is a block that is not a platform, which is the reverse of what the name says. Every condition that uses them reads backwards, and the comments repeat the confusion. I want these flags and their comments to say what they actually mean, so the border and cover logic can be read and changed safely. Rendering must stay exactly as it is.

For each liquid cell, the method looks up the block in the cell below, above, left, right, down-left and down-right, and in the cell two above. For each of the first six it stores a boolean computed as block != null && !block.platform. So the flag is true only when the cell holds a block and that block is not a platform. These flags are then used in several places. They set the border offsets, where a flat solid side shrinks the overlap to offset * 0.2f. They decide the full-quad path, the cover test for a solid block above, the early return when nothing covers the cell, and the corner-averaging branches for the left and right surface. In every one of these places the flags are named *Platform. The comment above the first one says it is true when the block "is not a platform" and then speaks of "the other *Platform flags".

The problem is only the names. Reading "upPlatform && ..." as "a platform is above" gives the wrong idea every time. Someone fixing a slope or border bug could easily negate the wrong term. The logic itself matches its comments, such as "Against a flat solid side" and "Under a solid block". The words in those comments already call the concept solid.

I could flip the meaning instead and keep the names, so each flag would be true for platforms. That would mean negating every use, in expressions that mix && and || without brackets, such as the cover test and the early-return test. A missed negation there would quietly change the rendering. Another choice is a name like leftNotPlatform, but that is also wrong. An empty cell gives false, so the flag does not mean "not a platform". It means "occupied by a non-platform block". "Solid" fits that, and it matches the words the comments already use. So I rename bottomPlatform, upPlatform, leftPlatform, rightPlatform, leftDownPlatform, rightDownPlatform and upPlatform2 to the matching *Solid names. I also change the comment's reference to "*Solid flags". The expressions stay exactly as they are.

Some cases need care. upPlatform2 is worked out differently from the others. It tests cBlock0 > 0 before the lookup, and it does not null-check the item. I keep that form as it is and only rename it, since this is a naming change. The flags for the cell two below feed bottomBot, and that name is not part of this pattern, so I leave it. A platform neighbour and an empty neighbour both still give false, as before.

These are locals declared inside the method, so the rename stays within it. But Chunk is a partial class, so I still need to check that no field or member named leftSolid, upSolid or similar exists in another part. A local with the same name would hide that member and cause confusion. I also need to catch every use, including the ones in the later left and right corner branches and the !bottomSolid || borderBot != 0 checks. A leftover old name would simply fail to compile, so the compiler catches anything I miss.

Behaviour has to stay the same, so a test should compare the generated liquid mesh before and after for a set of neighbour layouts. These should include a liquid cell next to a normal solid block, next to a platform, next to an empty cell, and next to a slope. They should also include a cell under a solid block with liquid beside it, and one with a solid block two cells above. Matching vertices in each case, especially the 0.2f and 0.75f border offsets, would confirm that only the names changed.